Closing a page without a follow-up action still hooks an event handler onto the page underneath, even though there is nothing to run afterwards. Closing without a callback should leave the page below untouched, while closing with a callback keeps working as it does now.

Right now the close routine always looks up the page below the current one and subscribes a one-shot handler to its Appearing event. The handler unhooks itself and calls callback?.Invoke(). When callback is null, that subscription does nothing useful. It just stays on the page below until that page next appears. When there is no page below, the routine calls the handler directly so that the callback still runs. The null check on below inside the handler exists only because the handler is shared between those two paths.

I'll look up the page below only when a callback exists, so with no callback below stays null and nothing gets subscribed. The handler is only attached when below is non-null, so inside it I can unhook from below and call callback() without guards. The fallback for a missing page below then calls callback?.Invoke() directly instead of going through the handler. The modal versus pushed pop stays as it is.

A test should pin down three cases. Closing without a callback adds no Appearing handler to the page below. Closing with a callback runs it exactly once, after the page below appears. With no page below, the callback runs immediately.